Guided bombs released by an aircraft currently pick up only the launcher's speed and aircraft type. They know nothing about which aircraft dropped them, where it sits in its flight, or which side it belongs to. That leaves them unable to be steered toward the land target their launcher was assigned. It also means the on-screen marker cannot be coloured by side. A bomb should carry its launcher's identity, flight order and side from the moment it is released. It should do so correctly for both our forces and enemy aircraft.

Right now, on release the bomb shrinks its sphere collider and casts short rays in five directions: forward, up, down, right and left. When the first ray to hit anything hits something tagged "OurForces", it copies that body's rigidbody speed into velocityBomb and type_Aircraft into aircraftType. It calls GetComponent<Ctrl_Aircraft_FA>() inline for the type alone and keeps nothing else about the aircraft. Land units now register with the wing commander under an affiliated group: 1 for our side and 2 for the enemy's. So the bomb needs the launcher's slot and flight order to find its assigned land target, plus a group number to pick the marker colour.

I'll fetch the Ctrl_Aircraft_FA component once into a local and read type, slot and flightOrder from it. The slot comes from a different field per side: viewNum_OurForces when signal_IsEnemy is 0 and viewNum_Enemy when it is 1. I'll branch on the same signal and set affiliatedGroup to 1 or 2 to match the numbering the land units use. The bomb needs aircraftNum, aircraftOrder and affiliatedGroup fields. They probably need declaring if they don't exist yet, and the guidance and marker code that reads them still needs a look.

The hit check still requires the "OurForces" tag. Whether enemy aircraft carry that tag needs checking, or the enemy branch never runs. If no aircraft is hit, or signal_IsEnemy is neither 0 nor 1, the fields stay at their defaults. A test should drop a bomb beside each side's aircraft and check the slot, order and group copied across, and check the defaults when nothing is hit.